The setup code in the `controls` class is hard to read. Locals carry placeholder names like `num`, `array2`, `tmptime`, `new_color_1`/`new_color_2`, `param`, `obj` and a local called `gameObject`. The season switch branches on bare 0–3, so a reader has to know which number means which season. This slows down anyone who maintains target parsing, the time-of-day setup or the add-train UI. Please give these locals meaningful names and make the season cases readable, without any change in behaviour: the same targets, materials, colours and button wiring should result.

The start-up and target-loading code works, but its names hide intent. In the target parser, `array` holds the fields of one target line. `array2` holds the `|`-separated parts of an option field, which is either the "time" entry or the "sort" entry. `num` is the target type, parsed from field 0 and collapsed from 101 to 1 with `pd_mode` set. `tmptime` is the seconds added per target index when the game is not freeplay and `difficulty` is not 2: it is 40, or 20 when `difficulty` is 1. I want the names to say these things: `optionParts`, `targetType`, `timePerTarget`. The parsing, the 101→1 mapping and the propagation arithmetic stay exactly as they are.

The season switch sets `objgen.Material_sufix` from `season` with cases 0 to 3 for summer, autumn, winter and spring. I will write the labels as `(int)Season.Summer` and so on, which keeps the switch on the int field. Switching on an enum would mean changing the type of `season`, and that field is read from `Freeplay_link` and probably used elsewhere. An enum value cast to int is a constant expression, so it is valid as a case label. Before I rely on it, I need to check that the `Season` enum's values really are Summer=0, Autumn=1, Winter=2, Spring=3. If they are not, the material suffixes would silently change.

In the time-of-day block, `new_color_1` and `new_color_2` are reused four times. The first goes to `TimeOfDaySettings` as the second argument and the second as the fourth. I plan to call them `lightColor` and `fogColor`. I still need to look at the `TimeOfDaySettings` constructor to make sure those really are the light and fog parameters, so the names are not misleading. The hex strings and other arguments stay the same. The local named `gameObject` shadows the MonoBehaviour property, which is confusing; `depthCamera` says what it is.

Two small spots need care. In the colour-button loop, the closure captures a per-iteration copy of `i`. I rename `param` to `colorNum` but keep the copy, because capturing `i` directly would make every button call `Set_Train_Color` with the final loop value. For the minimap display targets, the array element is the `GameObject` returned by `Instantiate<GameObject>`. That means `.gameObject` on it is the object itself, and the `obj` temporary can become a compound `+=` on `.name` with the same result.

The same partial class is split across other files, and they have the same kind of generic names. Examples are `num` for a colour index, a far-station start point, and the first snowdrift not cleared; `flag` for whether a route is shown; and a `wagon` loop variable that actually iterates added trains. I will rename those in the same pass so the class reads consistently. These are all locals, so nothing outside the method bodies needs updating.

Since the behaviour must not change, verification should confirm that the outputs are identical. Each season value should still produce its own material suffix. Each colour button should pass its own index. Cloned minimap targets should be named with `_1`, `_2` and so on, with labels 2, 3 and so on. Parsed targets, including 101-type entries, sort sequences and the difficulty-scaled propagation times, should match what the current code produces for the same targets text. The four time-of-day settings should hold the same colours and values.